Pausing a sound does not work. When a sound is paused, the next frame treats it as finished and destroys it, so a later resume has nothing left to play. A second problem affects the per-sound-ID instance count that caps how many copies of a sound can play at once. If a sound object is destroyed some other way, for example when its parent or the scene is unloaded, its count is never released. The cap then slowly fills with phantom entries. Paused sounds should survive until they are resumed or stopped, and the live count should stay accurate however a sound goes away.

Right now Update calls PlayComplete whenever m_audioSource.isPlaying is false. That is the intended path for a non-looping clip that has run out. A paused AudioSource also reports isPlaying as false, so the Pause method effectively destroys the sound one frame later. The source alone cannot tell paused apart from finished. I'll track that state myself with a m_paused flag. Pause sets it. Play, Stop and the main play-clip path clear it, so a fresh play or an explicit stop goes back to the normal completion check. Update skips completion while the flag is set. I prefer this to checking something like the playback time, because time-based checks are fragile at clip boundaries and with looping.

The second issue is counting. The increment happens where mSoundID > 0. The decrement only happens in PlayComplete, which calls Destroy(gameObject) and then lowers mSoundCount. Any other teardown, such as the parent being destroyed or a scene unload, skips that decrement. The obvious fix is to decrement in OnDestroy as well. But PlayComplete's own Destroy would then trigger OnDestroy too, and the count would drop twice. The existing Max(0, …) clamp only hides this at zero; it does not prevent wrong values above zero.

So I'll add an m_counted flag. It is set when the instance increments, and cleared by whichever path decrements first. Both PlayComplete and OnDestroy decrement only when it is set. This also stops an instance that never registered from subtracting from the shared count. I'm keeping the decrement in PlayComplete rather than moving it all into OnDestroy. Destroy is deferred, and releasing the slot right away matters for sounds requested later in the same frame.

Tests should cover several cases. A paused sound survives many Updates and resumes correctly. Stopping a paused non-looping sound lets it complete. Destroying a sound directly lowers its ID's count by exactly one. PlayComplete followed by the engine's OnDestroy lowers the count once, not twice.